A car's repaired body condition, its paint colour and what sits in its part slots are lost when the game is saved and restarted. Only the template, scene, position, rotation, fuel slot and trunk come back. Players who repair and repaint a car expect to find it the same after a restart, so these need to persist with the vehicle's save.

Each vehicle's save holds its template, scene, position, rotation, fuel slot and trunk, and nothing about the body. The customization controller keeps Condition and BodyColor only in memory, so both reset when the game loads. I'll add BodyCondition, BodyColor and a PartSlots list to the vehicle save model. Whether they are present hangs on PartSlots. A boat has none of them and leaves PartSlots null, and an older save has no "PartSlots" field and still loads. The RGB lamp component already writes a colour by hand as an r/g/b/a object. Instead of copying that into the vehicle model, I'll move it into the JSON extensions as GetColorField and a Color overload of AddField, and switch the lamp over to them. The on-disk shape stays the same, so lamp saves still read.

GetColorField returns Color.clear when the field is missing, in the same way the Vector3 reader returns zero. The customization controller also needs a way to take the saved condition and colour before the car's views are built. Separately, travel from the global map should make the player exit the current vehicle before saving. A test should repair and paint a car, save, restart, and check that the condition, the blue colour and the parts are still there.